In the date-picker code, the date is split into day, month and year, but the locals holding the month and year have confusing names (MonthE, MonthV, bubu). Rename them so anyone maintaining the date handling can read it easily.

The code splits strDate on '-' or '/' and converts DTA[0] to an integer to get the day. It takes DTA[1] as the month and DTA[2] as the year, builds a DateTime from them, and formats the result as "dd-MMM-yyyy" before handing it to tax_Callander. The names get in the way of reading this. MonthE holds the month and MonthV holds the year, and bubu says nothing about what it is. I will rename them to Month, Year and sdDate. The split, the parsing, the constructor argument order (year, month, day) and the output format all stay as they are.

The ToUpper call on the month part is now pointless, because int.Parse runs right after it. I am keeping it anyway so this stays a rename and nothing else. A separate date helper is getting the same kind of cleanup, with DFate becoming toDate. Since behaviour should not change, a test only needs to check that an input like "5/3/2024" still comes out as "05-Mar-2024" under an English culture.